Several things on the discovery tab misbehave. Typing into a cell of the discovery grid drops the cell out of edit mode after the first keystroke. Clicking Discover while a run is in progress starts a second run. When no sensor pack is installed, clicking Discover still goes on after the error message. The apply-results button becomes usable before any results have loaded. If the configuration check throws, the user sees nothing at all.

Each of these should behave sensibly. The grid should stay editable, Discover should be blocked when it cannot run, the apply button should wait for results, and a failed configuration check should show its error.

CheckCredentialsAvailability runs from CurrentCellDirtyStateChanged. It calls EndEdit on DiscoverDataGridView so that OnHostChange sees the committed value. EndEdit also leaves edit mode, so the first keystroke kicks the user out of the cell. CommitEdit with the Commit context pushes the value through but keeps the editor open, which is what I want here.

The bigger bug is in DiscoverButton_Click. It calls discovery() and then always calls Discover on the selected product. In discovery(), the early return for _isDiscoveryRunning only leaves that helper, so a second run still starts. The _noProductsInstalled branch shows its error and then falls through to indexing _existingProducts, which probably fails or does something meaningless. I'll make discovery() return a bool: false for both of those guards, true after the reset work. The click handler will stop when it gets false. I prefer this to moving the guards inline because discovery() already owns the reset sequence.

In the completion callback, DiscoveryResultApplyButton.Enabled = true currently sits after the closing of the lambda. It therefore runs as soon as the callback is registered or queued, not after GetDevicesDiscToAdd and OnLoadedDiscDevices. I'll move it inside the lambda so the button follows the loaded records. The config-check task calls product.ConfigCheck() inside Task.Factory.StartNew with no handling, so an exception is lost in the task and the null-result path opens nothing. I'll catch it and turn it into a result string beginning "Configuration check failed: " plus the exception message, so the existing Invoke path shows it.

The product classes need matching fixes, and I'm making them alongside. Their background work sets PrtgGroupTextBox through Form.Invoke, and reads DidErroroccurred through Invoke. The list discovery now runs the tool on the task rather than inside Invoke, and skips the CSV load after cancellation. Tests should check several things. A second click while running must not call Discover, and with no products only the error appears. Typing several characters into a grid cell must keep edit mode. The apply button must stay disabled until records load, and a throwing ConfigCheck must display the failure text.